The friend rank board code in ShowBillBoard uses local names that hide their meaning or point at the wrong object. The row count is stored in a one-letter variable R. The grid that gets repositioned is held in a variable called Panel_easy_UIGrid, although it is found as "Panel_Rank_Grid". Readers keep being misled. The names should say what the values are, and behaviour must not change.

In this method the count of ThisStageFriendsRankList is stored in R. That value decides whether the no-friends tip is shown (when it is zero or less) and bounds the loop that instantiates one FinalScene_BillBoard row per entry. After the loop, the code finds the object named "Panel_Rank_Grid" and takes its UIGrid component. It keeps that component in a variable named Panel_easy_UIGrid, a name that suggests some "easy" panel, and then calls Reposition. I am renaming R to rankCount and the grid variable to Panel_Rank_Grid, so that the local matches the scene object it comes from. That is the same convention being applied to similar lookups in other scripts.

This is a pure rename, so the comparison with zero, the loop bounds, the GiveSendFriendsPowerButtonInfo calls and the GetComponent lookup stay the same. I thought about also cleaning up the string-based GetComponent("UIGrid") as UIGrid. I am leaving it alone so the change stays a rename only. I need to check that neither new name clashes with a field or another local in this method. A test does not need new behaviour to check. Showing the board with zero friends and with several friends should still toggle the tip and lay out the rows.